On Android, the hybrid web view's page cannot reach the app: a call to invokeCSharpAction from JavaScript fails because no jsBridge object is exposed to the page, so the action registered on HybridWebView never runs. The page also loses the invokeCSharpAction definition when it loads. Page-to-app calls should reach the registered action again, including after navigation, because features built on this bridge depend on it.

In the renderer's element-change handling, Control.RemoveJavascriptInterface("jsBridge") is called, and InjectJS(JavaScriptFunction) then defines invokeCSharpAction, which calls jsBridge.invokeAction(data). In this file nothing ever registers an object under "jsBridge", so the JavaScript function calls an undefined object. Injecting through LoadUrl with a javascript: URL also only affects the document that is current at that moment. A page that loads afterwards starts without the function.

I plan to add a JSBridge class that derives from Java.Lang.Object and exposes InvokeAction(string) with [JavascriptInterface] and [Export("invokeAction")], so the JavaScript name matches the injected script. I will register it with AddJavascriptInterface right before the injection. The bridge keeps a WeakReference to the renderer instead of a strong one, because the WebView holds the bridge and a strong reference could keep a disposed renderer alive. If the renderer has been collected, or Element is not a HybridWebView, the call does nothing. To fix the reload case, the web view client's OnPageFinished has to evaluate the same script again. That is why JavaScriptFunction becomes internal. A test should check that invokeCSharpAction on a freshly loaded page reaches HybridWebView.InvokeAction with the data unchanged, and that it still works after navigating to another page.